Importing a reference archive sometimes unpacks it into the wrong directory, or into a directory derived from a file that is not the meta. The importer currently takes the first entry whose name plus one matches another entry's name, without confirming that it is really the meta. Import should identify the meta the same way the rest of the reference code does, and skip the archive if no real meta exists.

Right now the import collects all entry names. It then picks the first entry for which ExportSubjectModels.AddOneToGuid of its FullName is also an entry name, reads that entry as JSON into a ReferenceMetaModel, and calls SuggestUncompressedDirectoryName on it. The name check alone does not prove which file is which. If a subject's GUID happens to sit one below another entry, or if there is more than one candidate pair, FirstOrDefault can return a file that is not a meta. The directory name then comes from whatever that file deserializes to. According to the comment I am adding, MetasIn already uses a stricter rule: a meta's Id names its own file, and the Id plus one names its subject. I will check MetasIn to make sure that is still true.

So I keep the name-pair filter, deserialize candidates in order through a small ReadMeta helper, and take the first one whose Meta.Id equals its own FullName. Candidates that deserialize to null, or whose Id does not match, are skipped, and if none qualifies the method returns early as it does today. I will still need to check what happens when a candidate is not valid JSON at all. Tests should cover an archive holding a decoy pair that comes before the real meta, and an archive with no self-consistent meta, which should extract nothing.